The home screen has two bugs. First, the skill library's "study" button raises the library level even when the home is below the level the current row asks for, and it can go past the last level in the data. Study should do nothing in both cases. Second, the player info panel keeps the weapon data it loaded when it opened. After another weapon is worn from the weapon dialog, its attack total and its first skill button still use the old weapon. Both should follow the worn weapon. Tests should also cover dialogs opened under a custom key and the custom Yes/No labels on pop dialogs.

In SkillLibraryDialog, the study handler returns early only on the checks it already has. If those pass, it adds one to UserModel.Instance.mSkillLibraryLevel and sets mSkillLibraryCD to Constant.SKILL_LIBRARY_CD. It never asks whether a row exists for the next level, and it never compares GameFunction.GetHomeLevel() with the RequireHomeLevel of the current row. I'll add one more early return that covers both: return when StaticDataInterface.SkillLibrary.GetSkillDatasByID(level + 1) is null, or when the home level is below the current row's RequireHomeLevel. Putting the guard next to the existing returns means a blocked study leaves both the level and the cooldown alone.

PlayerInfoDialog is a separate problem. It caches mWeaponID and mWeaponData in Start. On MSG_UPDATE_WEAPON it calls InitWeapon, which reads the worn weapon from UserModel each time, so the weapon slot is current. The attribute totals and the "skill1" handler still read the mWeaponData cached in Start, so they go stale. On that message I'll reload mWeaponID from UserModel.Instance.mCurWearWeaponID, look up mWeaponData again, and call InitRoleAttributeInfo after InitWeapon. I prefer this to making every reader fetch the weapon on each use, because the cache is already the one place those readers share. The header comment and the comment on the skill1 case describe the cache as fixed at Start, so both need rewording.

For the tests in HomeTests, the existing library test continues from level 2 with the cooldown cleared. The inline comment notes that level 2 asks for home level 8 while this home is at 5, so study must leave the level at 2. The test then sets mFurnishings[Constant.FURNITURE_TASK] to 20 and the level to 5, which it calls the highest level, and study must leave it at 5. The weapon test has to open the weapon dialog through the info panel, Hud("talent") and then the "weapon" button, so that the panel is still open and receives the message. After DaDao is worn, mAttackValue should read the level 1 base attack plus 18, which is probably DaDao's attack. Pressing skill1 should then open a SkillDialog named after DaDao's first skill.

The other two tests cover behaviour I haven't changed here. The first creates TaskDialog twice under the key "tasks" and expects only one instance. DestroyDialog("tasks") should return true, and after that the same key should open the dialog again. The second shows AddPopDialog with "Yes" and "No" and checks the labels. It then opens the next pop, from Hud("Home"), and checks that the labels are back to "OK" and "Cancel". How DialogManager and PopComponent reset their state still needs a look before I rely on this.

For edge cases, the null check on the next row has to come before any lookup of that row. The home-level test has to use the current row's requirement, since that is what the data comments describe. The panel refresh only fires while the panel is open, which is why the test has to open the weapon dialog from inside it.